The panchanga's next and next-to-next yoga can be wrong. They come from sampling the Sun–Moon yoga at later times, so a short yoga that starts and ends between two samples is skipped, and the following end-time searches then look for the wrong names. The three yogas shown should always be consecutive, with the last yoga followed by the first.

Today I sample LongitudeOfSunMoonYoga at the chart time and at +1 and +2. If a sample repeats its neighbour, I take +2 or +3 instead. That only guards against a long yoga showing up twice. It does nothing when a yoga is short enough to fall entirely between two samples: the later sample lands one yoga too far, and nextYoga skips a name. The check also compares nextToNextYoga against a nextYoga that may already have been replaced, so a bad pick can carry forward. Because the three end-time searches are chained, each starting from the end found before it, a skipped name also shifts the later end times. Yogas follow a fixed cycle, so I don't need sampling at all. I can step the enum: (int)YogaName % 27 + 1 for the next and again from that for the one after, which wraps 27 to 1. This relies on the enum values running 1 to 27 in cycle order, which I should confirm. Tithi and karana have the same sampling flaw, so they get the same treatment with 30 and 60.

A test should take a chart in a known yoga, for example Vyaghata, and expect Harshana and Vajra after it, with NextYogaEnd at 14 × 360/27 of Sun plus Moon. The same test should cover the tithi and karana wrap near new moon, where the last name is followed by the first.